In `QuestBoxPanel.UpdateData`, the local that holds the star threshold for the selected chest is named `num`. That name says nothing about what it holds, so the label formatting and the `CanPick` comparison are harder to read than they need to be. I want the variable, and the comment that refers to it, to say plainly that it is the required star count. Behaviour must stay exactly the same.

`UpdateData` starts an int at 0. It then sets it from the current location's `star1`/`star2`/`star3` or `hard_star1`/`hard_star2`/`hard_star3`, depending on `index` and `IsHard`. The value is used twice: it is formatted into `StarLabel` through word 93, and it is compared as `_cur >= num` to decide `CanPick`. The comment at the start of the method also refers to it as `num` when it explains that an index outside 1 to 3 leaves the value at 0. Because the name is generic, a reader has to trace all three branches to learn that this is a star threshold. I'm renaming it to `stars` everywhere it appears, including that comment, so the comment stays accurate.

This is purely a rename inside one method. The threshold logic, the `State = index` assignment, and the `Reward` and `_cur` handling all stay as they are. I considered going further, for example folding the branches into a lookup, but that would change structure, and the goal here is only readability. The variable is local, so no other code can depend on its name. Nothing else needs to change. There is no new behaviour to pin down with a test. Any existing check that chest indices 1 to 3 display and gate on the matching star fields, and that other indices show 0, should still pass unchanged.